The helper class behind feed pages has names that make it hard to read and search. Two public methods are misspelled: the Twitter share link builder is called GettwitterShareLink, and the category post counter is called GeTagFeedsCount. Inside, local variables are misleading: lists of sources or categories are named getFeedWisedetail, and a single post is called feeds. There are also caught exceptions bound to a variable that is never used, and a leftover unused list. I want consistent, correctly spelled names, GetTwitterShareLink and GetTagFeedsCount for the public methods, with the output of every helper left exactly as it is.

The helpers in this class repeat one pattern. They open a RepositoryBaseMongo on a collection, filter with GetAll and Where, and take the first match or fall back to a default-constructed object. GetFacebookShareLink and GettwitterShareLink build a URL from ShareLinkUrl, the post id and the escaped title with apostrophes turned into backticks. They then wrap it in a popup_share call. GetSourceNameById, GetCategoryNameById and GetTagbyCategory return a property of the match or of a blank object. The counting helpers return the number of matching posts. The logic is fine. The names are the problem.

Almost every one of these methods calls its result list getFeedWisedetail, even when it holds Source or Category objects, and the single selected item is often called feeds. Reading GetSourceNameById, you see "feeds.ShortDescription" and have to check the type to know it is a Source. I'll rename by content: posts and post for FeedPost, sources and source for Source, categories for Category. GetCategoryNameById and GetTagbyCategory already name the single item category, so only their lists change. Each variable is local to its method, so none of these renames changes behaviour.

The two public method renames are different because callers depend on them. GettwitterShareLink becomes GetTwitterShareLink and GeTagFeedsCount becomes GetTagFeedsCount. I could keep the old names as obsolete forwarders. But the typo'd names have nothing worth keeping, and a compile error at each call site is the quickest way to find every caller. So I'll rename outright and update the callers. The unit tests call both names, and they need the new spelling. Views or controllers that call these helpers probably exist too, and I need to search the whole project, including Razor files, which may only fail at runtime. I'm leaving GetTagbyCategory alone. Its casing is odd but not misspelled, and renaming it widens the change.

Some smaller cleanups fit the same pass. The image-extraction method builds a LinksList that nothing reads, so it goes. The _tagRegex local becomes tagRegex, because an underscore prefix usually marks a field. The catch blocks here, and the one in the other file that returns null, declare ex and never use it. That draws an unused-variable warning, so they become a bare catch of Exception, still returning null or false as before. The .ToString() on the AppSettings lookup adds nothing when the value is concatenated into a string. Dropping it also means a missing key no longer throws a NullReferenceException. The value just concatenates as empty. That is the only behavioural difference in this work. It only matters when ShareLinkUrl is unset, and the result then is a relative-looking link rather than an exception.

There are edge cases to keep intact. When no post matches, the share links are still built from a blank FeedPost. The id comes out as its default and the title becomes empty because of the null-coalesce. The tests already pin a link ending in "%2FFeed%2F10%2F',800,320)" for a post that has no title. The name and tag lookups still return null for unknown ids, which the tests assert for GetCategoryNameById(99). I'll keep the existing comments about escaping, the backtick substitution and the 800 by 320 popup, since they still describe the code.

For tests, the existing share-link assertions should pass unchanged once they call GetTwitterShareLink: the exact Facebook and Twitter strings for post 9, and the suffix check for post 10. The counting test should call GetTagFeedsCount and still expect 1 for category 3 and 0 for 99. GetSourceFeedCount(2) should still give 2. If nothing else breaks after the build and these pass, the renames are complete.